The routine description head form is incomplete: its model has no way to be constructed, from scratch or from XML, and it never sets up the checklist, description and conclusion fields that its printout reads. The printout's conclusions section also relies on collecting each routine's conclusion of tests and observations, which is not implemented. The head form should build, load and print fully.

Right now TMvRoutineDescriptionHeadModel declares only its nested metaclass, RoutineDescriptionHeadModelClass, with its link to blr. It has no constructors, no singleton field and no PageFactory. The head printout calls GetRoutineDescriptionConclusionOfTestsAndObservations and types the result as PostConnectionUnit.IFormMemoList. I want the list to come from AccountClaimConnectionUnit instead. Rather than growing this file, I will make the head model and its metaclass partial. The constructors, the bso field and PageFactory (checklist, "descriptiontext-memo", "conclusion-memo") will go in a companion part. The conclusions gathering will go in a partial of TMvRoutineDescriptionModel, which probably needs to be partial itself; I still need to check. The printout class becomes partial too, and the usings that are no longer needed here get dropped.

For the gathering, I will walk the navigation tree in order and take only forms whose metaclass derives from the routine description model. When FormId is given, I match it case-insensitively. Forms with neither memo are skipped, and a null memo value counts as empty. Tests should pin down the tree order, the joining of both parts onto separate lines, the skipping of forms with neither part, and the FormId filter.